On the ATP ratio layer in the vessel viewer, clicking the up arrow of the Max spin editor does nothing when the Min editor or any other control has the focus. Max only keeps a range as the user's own while its editor is the active control, and on Mono a click on the spinner leaves the focus where it was. The click is lost, and users have to click into Max before the arrows work. A click on Max's up arrow should move the focus to Max and step its value up at once.

The ratio blend control, DvRatioBlendControl built around an AtpRatioImageType, holds SpinEdit editors named _colorMin and _colorMax. Each one wraps a NumericUpDown that has an inner TextBox and a separate spinner child. The layer treats an edited range as the user's only while that range's editor is the active control. Under Mono, pressing the spinner buttons does not move the focus into the NumericUpDown. If Min has the focus, the step on Max is probably taken as not coming from the user and gets overwritten or dropped, so the value seems to stay put.

The fix belongs where the editor's mouse handling is. A press on the spinner should focus the owning editor before the step runs, so the existing "active editor" rule sees Max as the user's control. I'd rather do that than loosen the ownership rule in the layer. That rule exists so programmatic updates don't get mistaken for user edits, and making the spinner act like a normal focused click keeps it intact. I still need to check whether the same spinner helper serves other SpinEdit uses and whether an earlier focus fix, like the WndProc tab handling the existing test covers, already shares a code path.

A test in the existing test class should build the control in a shown Form with the accordion element checked and the round toggle switch off. It sets Max to 4.5 and focuses Min's inner TextBox. Then it sends OnMouseDown and OnMouseUp by reflection to the spinner child, the non-TextBox control inside Max's NumericUpDown, at the top half (x at mid-width, y 2) so it counts as "up". It should assert that Max now contains the focus and that its value has stepped to 4.8.